Several methods in the ammo consumer code use placeholder local names such as num, num2, value, value2, list and item. They say nothing about what each variable holds: the free room in storage, the amount actually accepted, the consumer list for a supplier, the per-part consumer table, the extra storages for job priority, or a saved supplier key. This makes the receive-ammo path, the supplier-target registry and the part registration code hard to follow and easy to misread. Rename these locals so each name states what it holds, with no change to behaviour.

The code works, but its locals do not say what they hold. When a crewman hands over ammo, the code computes num as the storage's MaxAmmo minus Ammo, then num2 as the least of that, the carried quantity and maxToReceive. It clears the crewman's CarriedAmmo, adds num2 to Storage, plays the receive effects only if num2 is above zero, and returns num2. The registry code is similar. It has two lookups: s_supplierTargets maps a supplier part to the consumers that target it, and s_partAmmoConsumers maps an ammo type to a ConditionalWeakTable, which maps a part to its consumer list. The out variables from both lookups are called value and value2, so a reader has to trace every TryGetValue call to learn which level of the registry a variable refers to.

The cause is only naming. Nothing computes the wrong result, and the comments already explain the intent, for example the worked example with 3 free and 5 carried. The fix is to give each local a name that matches that intent. In the receive path, num becomes room and num2 becomes received. Any list of consumers taken from either registry becomes consumers, and the inner ConditionalWeakTable becomes consumersByPart. In the registration code, list becomes additionalStorages. In the loop over saved keys, item becomes supplierKey.

I am renaming only and changing no structure. The code has a few near-duplicate TryGetValue chains, and one could pull them into a helper. I am not doing that here, so the behaviour stays easy to compare line for line and a review is trivial. For the same reason I am leaving the ammo clearing, the AddAmmo call and the effect condition exactly as they are. That includes the fact that the whole carried load is cleared even when only part of it fits, which the comment points out. Whether that is right is a separate question, and a rename should not settle it.

I need to check a few scoping details. The out variables declared inside an if condition are scoped to the enclosing block in C#. In OnRemovedFromPart2 and in the public lookup, the two new names, consumersByPart and consumers, must not clash with parameters or other locals. As far as I can tell the method parameters are part, supplier, supplierPart, target, targets and ammoType, so there is no collision. The lambda parameters, _ and ac, keep their names. The registration code calls part.GetComponent for Storage and Part.GetComponent for the additional storages, and I am keeping both as they are. These are all locals, so no other file should need any edit, and saved data is not affected.

The error paths stay as they are. "Internal error." is still thrown when the supplier has no entry during removal, and "Was not associated with part." is still thrown when removing a consumer that was never registered. The supplier entry is still dropped once its consumer count reaches zero. The lookup still returns the live registry list, not a copy, and returns Enumerable.Empty when nothing is found.

Because nothing should change, a test should pin down behaviour at these points. The receive method should return the least of room, carried quantity and cap. It should leave the crewman carrying nothing, and it should play effects only when more than zero is received. Removing the last consumer that targets a supplier should make IsSupplierTargetingPart return false for that supplier. Removing an unregistered consumer should throw. Loading saved supplier keys should add targets only for parts that exist and can supply the consumer's ammo type.